The license management view model and the code around it are hard to read because of typos and vague names. A dispatcher field is misspelled, and a backing field's name does not match its property. One lambda uses a stray parameter name, and a helper instance is called "app". The view has labels named label4 and label5, so their purpose can't be told from the code. I want these renamed to say what they are, with no change in behaviour. That makes the activation, return and borrow paths easier to follow and less risky to edit.

The view model keeps a backing field called currentLicenseInLicenseActivation behind a property called CurrentLicenseInActivation. The mismatch makes it look as if the field and the property might be two different things. The dispatcher for the shared progress window is stored in activationProgressViewispatcher, which is missing a "D". That field is used in every worker path: activate, return, upgrade, borrow and network return. The misspelling shows up at each BeginInvoke call. None of this is a bug, but it keeps readers guessing and makes searching the code unreliable.

There are smaller slips too. ShowLicenseRepairToolsView is built with a lambda whose parameter is named ParamArray. Every sibling command uses "param", so this one looks like an autocomplete accident. In the product-list rebuild, the Utils.Utils instance is called "app", which suggests an application object, not the helper that provides UpdateDataFromServer and AppendAddedLicenses. In the duplicate check, foundACts is really the list of all activation IDs, not the ones found, so activationIDs is the honest name. The Find result keeps the name foundActID because that one is accurate.

The view's hint labels are label4 and label5. Judging by how they are toggled, one appears while network licenses are disabled and the other while no activation server is in use. I'll rename them networkLicensesOffLabel and noActivationServerLabel. These are named elements in the view's markup, so the markup names have to change as well. The startup code that sets their visibility right after building the view model also uses the old names, so it must be updated in the same step or it won't compile. The settings-refresh handler in the view model is the other place that touches them.

I'm choosing plain renames over deeper restructuring. For example, I could turn the CurrentLicenseInActivation property into an auto-property, since it has no logic. But the other properties in this file follow the explicit backing-field pattern, and staying within that pattern keeps this change purely about names. In the same spirit, I'm leaving "Utils.Utils" alone even though the type name is clumsy. Renaming a type affects more callers than a local variable does.

Related names elsewhere get the same treatment. In the borrowable-licenses search, the list parameter becomes connectionErrors and its doc comment is updated to match. The pc local there becomes connector. A "flexnut" typo in a comment becomes FlexNet. In the FlexNet wrapper, a local named "server" that actually holds an error description becomes serverError, and "productHanlde" becomes productHandle. The parameter rename is the only one visible in a public signature. Positional callers are unaffected, but named-argument callers would break, so I still need to search for any that pass it by name.

Nothing observable should change, so the compiler is the main check. Every old identifier, including the two label names in the markup, must be gone, and the build must be clean. A quick manual run should confirm that the two hint labels still appear and hide correctly at startup and after settings change. It should also confirm that the progress window still updates during activation, return, upgrade, borrow and network return. Any existing tests around the duplicate activation-ID check and the borrowable-license search should pass unchanged.